The property test classes each carry their own private copies of the same small setup helpers. These helpers add a component and check that the add succeeded, create a code with a given value, and add a property group. The copies have drifted apart. PropertyLinkTests hard-codes the group ID "NORTH-01". CollectionTests' code helper asserts success without reporting the failure result. The goal is one shared set of these setup steps that every database test can use, with the group ID chosen by the caller, so that fixtures stay consistent and a failed add always explains itself.

Today PropertyLinkTests defines three private static helpers. Add<T> calls component.Add(), asserts IsSuccess with the result's text as the message, and returns the component. Code<T> builds a ComponentCode with a code value and adds it. AddGroup builds a PropertyGroup with GroupID fixed to "NORTH-01". CollectionTests and PersistenceTests each have their own AddGroup(string id), which asserts success without a message. CollectionTests also has AddCode, which mutates a passed-in instance and returns nothing. So the same work is done three ways, and two of them hide the failing Result when an add breaks.

All three classes already derive from DatabaseTest, so the base class is the place for this. I'll move Add<T>, Code<T> and a parameterised AddGroup(string id) there as protected static, and give DatabaseTest the Welririx.Core.Business using it probably needs for Result or Component. I'm making AddGroup take the ID rather than keeping the hard-coded default. The other classes already pass IDs, and a hidden default would make it unclear in each test which group it made. In PropertyLinkTests the three call sites become AddGroup("NORTH-01"), so the stored data stays the same. In CollectionTests the AddCode calls become Code<PropertyDetailStatus>("ACTIVE") and similar, and PersistenceTests loses its private copy.

Some local helpers stay put: Approver here, and AddEquipment and AddStatus elsewhere. They are specific to one class. After moving the helpers, I need to check that no class still has a private helper with the same signature that would hide the base one. No new test is needed. The existing link, collection and persistence tests must still pass unchanged, and a failing add should now report its Result text in every class.